When two spectra are compared in head-to-tail view, the shaded box that marks the shared mass range is drawn over the spectrum bars. It hides bars that fall inside that range. The shading should sit behind the bars, so every peak inside the shared range stays visible in its own colour.

Today the highlight `BoxObj` that spans StartTime to EndTime on the AxisXY2Scale frame has `ZOrder.D_BehindAxis`. In ZedGraph that layer is probably drawn after the curves, so the peach fill covers any bar inside the shared range. I can move the box one layer further back, to `ZOrder.E_BehindCurves`. It then still shades the chart background but paints before the bars. That is smaller than rebuilding the highlight as a separate fill curve, and it keeps the coordinate setup and colours as they are.

The existing picture test compares "73:1 147:0.4 300:0.2" with "73:0.8 217:0.5", which does not put a bar inside the shaded range for the test to check. I'll switch to spectra that share 73 and 147, so the range runs from 73 to 147. The head spectrum gets an extra peak at 100 with intensity 0.3. I'll transform (100, 0.15) with the pane's `GeneralTransform` on AxisXYScale and assert that the pixel there is blue. I'll also keep the checks that blue, red and yellowish pixels are all still present.